A Profile object can have an Initial step whose query returns a row for the signed-in user. That row's columns should then be usable as user short codes, such as [User.InitColor], in the queries of later requests. The row should also belong to the program it ran in. When a user switches to another program, runs that program's Initial step, and then returns, the first program's values should still be there and should not have been replaced by the other program's values. If this fails, per-program user values silently disappear or leak between programs.

I want the Initial row of a Profile object to be kept per program, in what the test comment calls the "initial" cookie. Right now it is probably kept as a single row, or under a key that does not include the program. Storage like that would explain the failure: when the user switches programs, the second program's Initial run overwrites the first program's row. After switching back, [User.InitColor] then resolves to nothing or to another program's column. Before I settle on that cause I still need to read how the cookie is written and read, and where user short codes are substituted.

I will keep each program's row separately in the existing cookie. Each run should touch only the entry for its own program. When short codes are resolved, the code should pick the entry for the current program. There are two other options. I could re-run the Initial query on every request, but that is wasteful and changes when the query fires. I could move the row into server-side session state, but that would add a new store for a single feature. The edge cases are these. Switching to a program that has no Initial object must leave the others intact. A program's row must not supply short codes to a different program. Also, the short code appears inside a SQL string literal, so the substitution has to happen before the query runs.

The test should go through the real admin endpoints. It runs the settings wizard so the Profile type exists. It saves a second program, InitialSecond, and then saves three Initial objects: InitColor in program 1, InitShade in the second program, and InitEcho in program 1, which selects '[User.InitColor]'. With a fresh signed-in client, it switches to Portal and expects "teal". It switches to InitialSecond and expects "navy". Then it switches back to Portal and requests /initecho/, which must still return "teal". That last check is the one that proves program 1's row outlives program 2's run.